The login test checks only that the account and password get written to the saved user data. It never checks that a later start reads them back. I want coverage of a restart on the same saved data: the saved account should appear in the login panel, and clicking Login should send it to the server.

Right now Scene.Start always builds a fresh temp folder from a new Guid and points UNITY_PERSISTENT_DATA_PATH at it. Every start therefore sees empty persistent data. The login test confirms that UserData holds "alice" and "secret" after a login, but it has no way to start again over that same folder. So nothing checks that the saved account is loaded back on a later launch, and a break in that path would pass unnoticed.

I'll give Start an optional dataPath that defaults to null. When it's null, Start falls back to the fresh Guid folder, so existing callers keep their isolation. I'm choosing this over a separate restart helper because the reset of statics and the server already live in Start, and a restart should go through that same reset. The test then calls Start again with Application.persistentDataPath. It checks that the AccountInput label reads "alice", clicks AccountLoginListener, and checks that the LoginReq sent has UserName "alice". The Host.Exceptions check stays at the end. Other callers of Start probably need no change, though I should look at them.